The GreenLight component's private helpers have placeholder names, Test, Test2 and Zero, that say nothing about what they do. That makes the blink coroutine and the card-clearing logic hard to follow. The names should describe the fade-in, fade-out and clearing behaviour, with no change in how anything works.

The coroutine in GreenLight sets the UIWidget alpha to 0 and waits for `speed`. It then calls Test, waits again, calls Test2, and waits once more. Test and Test2 each branch on `Green == Lighter.Spells`, and in the coroutine's order they act as the fade-in and fade-out steps. Zero only calls `MagicCards.Clear()`. I'll rename them to FadeIn, FadeOut and ClearMagicCards so the coroutine reads as a sequence. A comment would help less, because the call sites would still be opaque.

All three methods are private, so the only callers to update are inside this class. The coroutine's two calls are the ones I know of. I still need to search the rest of the class for any other reference to Zero, Test or Test2. Unity can also call methods by name through strings, such as Invoke, SendMessage or inspector-wired events. I should check that no such string reference exists before relying on the compiler to catch everything. The method bodies stay the same, so fade timing and alpha behaviour are unchanged.